The distance-based light's intensity is wrong between the two distance thresholds. It jumps at the boundaries instead of blending smoothly from the configured minimum to the maximum value. This happens both when intensity rises with distance and when it falls with distance. The fade should be continuous and linear across the whole range.

Outside the range, the clamped cases already set intensity to `min_value` or `max_value`. Inside the range, both interpolation formulas are off. In the increasing case, the code divides `player_pos.x` by the span without subtracting `min_distance`, and it never adds `min_value` back. So at `min_distance` the light only reaches `min_value` if `min_value * max_distance` equals `max_value * min_distance`, and otherwise at `max_distance` it overshoots or undershoots `max_value`. In the decreasing case, the code uses `max_distance + min_distance` both in the numerator and as the denominator. At `min_distance` that gives a fraction of `max_distance / (max_distance + min_distance)` rather than one, and at `max_distance` it gives `min_distance / (max_distance + min_distance)` rather than zero. The light therefore jumps at both edges.

I will use a standard normalized parameter in both cases. For the increasing case that is `(x - min_distance) / (max_distance - min_distance)`, and for the decreasing case I will invert it to `(max_distance - x) / (max_distance - min_distance)`. Both are scaled by `max_value - min_value` and offset by `min_value`, so the endpoints meet the clamped values exactly. If `max_distance` equals `min_distance`, the interpolation divides by zero. The branch checks probably route every position to a clamp in that case, but that is worth confirming. Tests should check both directions and pin intensity at exactly `min_distance`, at exactly `max_distance`, and at the midpoint.